FileExtensionHelper has become a grab-bag of path utilities. Some of its helpers have cryptic single-letter names. In ItemOpener, the remote-editor tab title and the CMake file-name check should take the file name from the native path API that is used elsewhere, so file-name extraction is consistent across the codebase.

ItemOpener gets the leaf name of FileID.Path from FileExtensionHelper.GetFileName in two places. One is the TabTitle passed to OpenSpecificEditor for the remote source editor. The other is the Name used for CMake language detection. The comment there says the ".cmake" match is case-insensitive, the "CMakeLists.txt" match is exact, and the ".ino" check runs afterwards and wins if both apply. Other call sites are being moved to NativePath.GetFileName, PathUtil, UnixPath and System.IO.Path. ItemOpener should follow so it stops depending on FileExtensionHelper.

I swap both calls to NativePath.GetFileName rather than Path.GetFileName. These paths can be remote, so I want the native-path semantics used elsewhere. Before I switch, I still need to check that NativePath.GetFileName splits on the same separators as the old helper, especially for forward-slash remote paths. A test should confirm that tab titles and CMake/.ino detection are unchanged for remote Unix-style paths and for local Windows paths.